The best time a player sees for a level ignores which journal grade they are playing. Each level has one record no matter the grade, so a time set on one grade shows up on another. Best times should be kept and shown per level and per grade.

TimeManager currently reads its best time from PlayerPrefs under "bestTime" plus LevelManager.Instance.SelectedLevel, defaulting to 0 when no record exists. The level select now has four journals, one per grade, and each has its own levels. So a key built only from the level number lets two grades share the same record. The fix is to build the key from both SelectedLevel and SelectJournalGrade. I'll use the form "bestTime_<level>_Grade_<grade>", since the key should be LevelManager's and match it exactly. The 0 default still means no record, so SetStartBestTime behaves as it does now.

The key has to match character for character wherever the best time is written and wherever the level pages read it. That is probably LevelManager and the journal's level pages, and I still need to check them. Records saved under the old key will no longer be found. A test should set a time on one grade and check that the same level on another grade still reads 0.